The print-job monitoring code has built up dead and redundant code that makes it harder to read and triggers analyzer warnings. It has needless type aliases, a `ToString()` call whose result is thrown away while handling DEVMODE notifications, casts that add nothing, and a machine name with its leading backslashes stripped that is never used afterwards. This should be cleaned up with no change in behaviour. Copy counts must still only grow, and jobs with no machine name must still be logged as "strange" and rejected.

The DEVMODE branch of the notification handler calls `devmode.ToString()` and ignores the result. That call has no effect, so it can simply go. The copies check casts `devmode.dmCopies` to int both in the comparison with `printJob.NCopies` and in the assignment. The field is probably already int, or a narrower integer type that widens to int on its own, so the casts are noise. The "only grow" rule stays as it is: `NCopies` is raised only when the DEVMODE value is strictly greater.

In the check for odd jobs, the log message casts `pj` to object before calling `ToString()`. That call is virtual either way, so calling `pj.ToString()` directly gives the same text. Below that, a local `machineName` is copied from `pj.MachineName` and has any leading `\\` removed. Nothing reads it afterwards, so it is dead work and I'm removing it rather than trying to put it to use. Changing how the origin machine is matched would be a behaviour change, and that is outside a cleanup. The `DateTime` and `TimeSpan` aliases at the top can go too. The file probably already imports `System`, which I still need to confirm so that the plain names keep resolving.

Nothing else should need to change. A test should confirm three things. First, a later DEVMODE with fewer copies leaves `NCopies` as it was, while a larger count raises it. Second, a job with an empty `MachineName` still returns false and logs "strange" followed by the job's string form. Third, the project builds without the aliases.